Evaluating the Bezier curve at t = 1 gives a broken point (infinite or NaN) instead of the last control point, and values near 1 drift. Every t in the closed range 0 to 1, including the end, should give a correct point.

Right now the weight ttt starts as (1-t)^i, and each step drops one power by doing ttt /= 1 - t. At t = 1 that divides by zero. ttt starts at 0 there, so it becomes NaN (0/0), and the next tt = temp * ttt turns into NaN, so the curve's end point is garbage. Near t = 1 the repeated division also builds up rounding error. So I will stop updating ttt step by step and recompute it directly each time as Mathf.Pow((1 - (float)t), dif - 1). I take dif to be the current exponent counter, so dif - 1 is probably the power the next term needs. I still need to confirm how dif is set and decremented.

Mathf.Pow(0, 0) returns 1, so the final term keeps its full weight at t = 1. I should check whether dif - 1 can go negative on the last pass. Pow(0, -1) would give infinity, which is harmless only if that ttt is never used afterwards. The float cast costs some precision compared with the double math, but the starting value already uses the same cast. I will also reword the comment above the loop so it no longer says ttt is divided by (1-t). Tests should check that t = 0 returns the first control point, t = 1 returns the last, and an interior t matches a direct Bernstein evaluation.